The requirement-check wrappers on MI_IAPI (direct transactions, purchase orders, manufacturing orders, and MO/work-order shop operations) still refer to transaction-type, auto-build and check-mode enum members by their old names. The shared enums now use a different naming scheme, and sibling files already use it, so this file is out of step and probably no longer builds against the current globals. Each wrapper should keep sending exactly the transaction kind, auto-build default and mode it sends today, expressed in the current enum vocabulary. That way the API compiles and behaves as before.

Today every wrapper in this file picks its transaction kind from an enum member with the older prefixed naming. Examples are gTransTypes.kiBuildAssy, kiAllocate, kiDispenseComponents, kiScrapWIP and kiTransferToSales, plus gMIXMOPCTypes.kiMOReserve, kiMOIssue and kiOPStart, and gMIXWOPCShopOps.kiOPStartWO and its siblings. The optional AutoBuild parameters default to gAutoBuild.kiAutoBuildAlways. The PO check requests set their mode column to gMIXCHKMode.MIXCHKModeCheck. The related MI_IAPI files already use the newer upper-case names such as gMIXMOPCTypes.TRANSFER_TO_SALES, COMMIT_ITEM_RES and COMMIT_ITEM_STK under IxviLor.Globals. So this file is the part still tied to the old vocabulary, and I expect it to stop compiling once the old members are gone.

The fix is a one-to-one rename that keeps the meaning of each call the same. Transfer to sales becomes SALES_ITEM. Building a stock assembly becomes BUILD_STK, allocate becomes COMMIT_STK, dispensing components becomes DISP_STK_KIT, and scrapping WIP becomes SCRAP_COMPONENT. For MO checks, reserve becomes RESERVE_ASSY. Issue and reserve-to-WIP become COMMIT_ASSY_STK and COMMIT_ASSY_RES, and their detail-line counterparts become COMMIT_ITEM_STK and COMMIT_ITEM_RES. Detail reserve becomes RESERVE_ITEM, build becomes COMPLETE_ASSY, and transfer to sales becomes TRANSFER_TO_SALES. The detail scrap check keeps its branch: the default becomes SCRAP_COMPONENT_WIP, and SCRAP_ITEM applies when fromStock is set. The shop-operation switches map start, complete, log time, log labor and scrap to START_OPERATION, COMPLETE_OPERATION, LOG_TIME, DISPENSE_LABOR and SCRAP_OPERATION. The MO and WO enums share these names.

I considered adding alias members with the old names back into the enums. That would leave two vocabularies alive, while the neighbouring files are clearly standardising on the new one. Casting numeric literals would also compile, but it hides intent in a file that exists to make each transaction kind readable. Direct renames are the clearest choice. The optional-parameter defaults must stay compile-time constants, and gAutoBuild.ALWAYS as an enum member satisfies that.

There are edge cases where the mapping could silently drift. Both ScrapAssembly branches currently reuse the component-scrap type and rely on a blank itemId to mean the assembly. They must both land on SCRAP_OPERATION, not on some assembly-specific member. In the StartStockUsage switches, only ReserveToWIP picks the reserve variant, and every other value falls to the stock variant. That Case Else shape has to stay. The MO detail start passes moLine and binNo, while the header variants pass -1 and Nothing, and none of that changes.

I am deliberately not renaming gMIXCHKDBMode.kiXCHKDBModeCheck, gTransTypes.kiPOReceive or gTransTypes.kiPOBuild in this pass. I still need to confirm those members exist under their current names in the updated globals. If they don't, they need the same treatment. The Autobuild enum used by the MO wrappers (Never, AsSet) is a different type and keeps its names. I should also look for other callers of these gMIXMOPCTypes and gMIXWOPCShopOps members elsewhere in the project.

A test should pin the type value each public check writes or forwards. That covers each direct wrapper, each MO wrapper under both StartStockUsage branches, and the fromStock true and false paths of the detail scrap check. For every ShopOperationTypes value on both the MO and WO shop-operation checks, it should verify the type column, including that ScrapAssembly and ScrapComponent produce the same type. It should also check that the PO check requests carry the CHECK mode, and that omitting AutoBuild yields ALWAYS.